In the mission controller's Update, the two flags that decide whether the red notification dots show are named `check` and `check1`. It is hard to tell which one means a main mission reward is ready and which means a daily one. Please give them clear names without changing behaviour.

Each frame, Update scans the main missions. It sets the first flag when some `GameManager.receive[i]` is below 5 and `GameManager.MaxClip[i]` has reached `maxOfMax[i][GameManager.receive[i]]`. It then scans the daily missions and sets the second flag when some `receiveDaily[i]` is 0 and `MaxClipDaily[i]` meets `maxOfMaxDaily[i]`. The first flag drives `pointRed` and the second drives `pointRed1`. Only the loop bodies tell you this, because the names `check` and `check1` don't. That makes it easy to wire the wrong dot when this code is touched later.

I'll rename them `hasMainReward` and `hasDailyReward`, since each flag answers "is there an unclaimed reward of this kind". I'm leaving the loop conditions, the early `break`s and the SetActive branches untouched. Both are local variables, so nothing else needs updating. There's nothing new to test. The existing dot behaviour should stay exactly the same, and a compile plus a quick in-game check of both dots is enough.